This component's file imports many namespaces it does not appear to use: CefSharp DevTools, SharpGL, netDXF, OpenCvSharp internals, and several of our own module namespaces. That ties it to libraries and modules it has no real need for. It should reference only what it uses, with behaviour unchanged.

The file's header pulls in CefSharp.DevTools.Overlay, OpenCvSharp.Internal.Vectors, SharpGL and SharpGL.SceneGraph, netDXF.Entities and netDXF.Tables. It also pulls in our own Utils.CanvasUtil, Properties, Modules.Shared and Modules.Local, plus a static import of MD_LeftList_General. These look like leftovers from copied code. Related work is reshaping the tooling: the new Potrace tracing in Utils is built on OpenCvSharp and writes its own DXF output. So a component that drags in SharpGL and netDXF for no reason becomes a needless tie to those libraries. I will drop those imports and keep System.*, Utils, DataItems, the static FileUtils import, Threading, Media3D and HandyControl.Controls.

The risk is a removed import still being used without qualification somewhere in the file. That could be a type from Modules.Local or Modules.Shared, a nested type or member reached through the static MD_LeftList_General import, or a resource from Properties. Name clashes also need a look. HandyControl.Controls and our own namespaces may both define names like Window or MessageBox, and removing imports can change which one a name resolves to. The check is a clean build with no new ambiguity errors, and the component should behave exactly as before. There is no runtime logic to test beyond that.